Several names in the simulator say something other than what they hold, which makes the scheduling and memory code hard to follow. The region size property on RegionDeMemoria is spelled Tamayo, while its constructor parameter is tamanyo. In the context-switch code, the short-term scheduler sits in a variable named as if it were the long-term one. The list of the seven MFT region sizes is named as if it were an operating-system capacity. A best-fit search variable named as a region actually holds a fragmentation amount. These names should match what they hold. Simulation behaviour must not change.

At the end of a context switch, the code takes the processor, its current process and the PlanificadorCortoPlazo instance. It hands the elected process to the Dispatcher and then builds a FinalizacionDeContextSwitch event. That event carries the elected process's user and priority, falling back to null and 0 when no process is elected, plus internal or external fragmentation depending on the memory technique. The scheduler is held in a local called plp, which reads as "planificador de largo plazo" even though it is the short-term scheduler. In memory initialisation for MFTMultiplesColas, a list is filled with CantidadDeMemoriaRegion1 through CantidadDeMemoriaRegion7 and passed to Memoria.GenerarInstancia. That list is called capacidadSO, but it holds region sizes, not anything about the OS.

None of this is a logic bug. The problem is that the names mislead. The worst one is the public RegionDeMemoria.Tamayo. It is a misspelling of the tamanyo spelling that the constructor parameter already uses, and it spreads to every caller that compares a region's size with PCB.MemoriaUtilizada. In Memoria's best-fit placement there is also targetRegion. It holds the smallest leftover gap between region and process size, while targetIndice is the variable that actually identifies the region. The comment after that loop then speaks of "a region immediately after targetRegion", which only makes sense if it refers to the index.

My plan is to rename without touching any logic. plp becomes pCP, which matches the class's initials. capacidadSO becomes tamanyoRegiones. The backing field and property become _tamanyo and Tamanyo. targetRegion becomes menorFragmentacion, the name the scheduler's best-fit code already uses for the same idea, and the comment will point at targetIndice. I considered spelling it out as planificadorCortoPlazo, but pCP keeps the long event-construction lines readable. For the size I am keeping "ny" rather than using ñ, so the identifier matches the existing parameter and stays ASCII.

Because Tamanyo is public, every reference to Tamayo has to move with it. That includes the free-region checks in Memoria, the total of free region sizes, and the best-fit search. It also includes the scheduler's assignment loop, its waiting-queue scans that filter by region.Tamanyo, and its best-fit and first-fit region choices. The compiler will catch direct uses. I still need to check for anything that refers to the property by string, such as data binding, grid column definitions or serialization. Those would fail silently at runtime instead of at build time.

The behaviour has to stay exactly the same, including a few edges. When no process is elected, the event still gets a null user, priority 0 and a null process. For the MFT path, the fragmentation value is still computed on that possibly-null process, as it is today. The best-fit loop keeps its strict less-than comparison, so ties keep the earlier region. targetIndice still defaults to the last region when nothing fits. The seven region sizes keep their order from region 1 to region 7.

Since only names change, what a test should pin down is that nothing else does. Existing tests that touch Tamayo need their references updated. A good check is MFT placement: with regions of 25 and 40 and a process of 30, the process should still land in the 40 region, or in that region's queue if it is occupied. Another check is that the FinalizacionDeContextSwitch event is still scheduled at PasoActual plus TiempoDeContextSwitching and carries the same process, user and priority as before.